When the alliance GVE activity is running (gveStatus 2, errorCode not -2), the window shown is backwards. Players with no alliance get the alliance alert window, and players already in an alliance are sent toward alliance creation. Players without an alliance should be offered the create window, and alliance members should see the alert.

The branch fires only when mSCGveActivityInfo is non-null, errorCode is not -2 and gveStatus is 2. Inside it, the code tests MyAllianceInfo.Id == 0 and shows WindowID_AllianceAlert in that case. The else branch probably opens the alliance create window, as the comment says. So an ID of 0, meaning no alliance, leads to the alert, and any real alliance leads to creation. That is the inverted case. The comment above it describes the same wrong mapping, so it encodes the bug rather than the intent.

The smallest fix is to negate the test to Id != 0 and leave both window calls where they are. This changes less than swapping the branch bodies and keeps the alert call in the first branch. I also rewrite the comment so it matches the corrected mapping.

It still needs a check whether MyAllianceInfo can be null at this point. The code dereferences it either way, and this change does not affect that.

A test should pin down both cases, with the activity in the running state:
- Id 0 opens the create window.
- A nonzero Id opens WindowID_AllianceAlert.

It should also confirm that other gveStatus values or errorCode -2 never reach this choice.